The bill validator port scan is wrapped in a do/while(false) block that runs exactly once and does nothing. It adds a level of nesting and makes readers wonder whether a retry was meant. I want the scan written as a plain loop over the enabled ports, with the same behaviour as today. It should still skip ACM ports, still try the protocol on each remaining port, still return the first validator that initialises, and still throw when none is found. The point is readability, with no change in what the code does.

The search method logs the candidate ports and then walks enabledPorts inside a do { … } while (false). Each pass skips any name containing "ACM". For the rest, it creates a BillValidator from the protocol type with Activator.CreateInstance and calls Init with the port, the denomination set and true. If _lastState is not ValidatorUnavailable, ValidatorCouldNotBeFound or ValidatorHardwareError, the validator is returned. Otherwise StopWorkAtAll and Dispose are called and the scan moves on. After the loop it logs an error and throws DriveNotFoundException. The do/while(false) never loops, and nothing inside uses break to jump out of it, so it has no effect.

I could have turned the wrapper into a real retry loop, since its form hints at one. That would change timing and behaviour, though, and nothing asks for it. I am removing the wrapper and lifting the for loop body up one level, keeping every statement and condition unchanged. The `continue` used to target the inner for loop, and it still does, so skipping ACM ports works as before. The return still exits the method, and the cleanup of a failed validator still runs before the next port is tried.

No other code needs to change for this. A test can confirm the behaviour is the same. With one ACM port and one port where Init succeeds, the working validator should come back and the ACM port should never be passed to Init. With every Init failing, each validator should be disposed and DriveNotFoundException thrown. An empty port array should also lead straight to the exception.